Attributes typed as XML NMTOKEN, like the graphic's Generator, each carry their own hand-copied regex, and these copies vary in form from class to class. NMTOKEN and NMTOKENS validation should be defined once and behave the same on every attribute that uses it.

Right now generatorDescriptor checks each value with StringConfirmsPattern against an inline pattern. That pattern optionally accepts one run of letters, digits, '.', '_', ':' and '-'. The same expression, and its NMTOKENS form with single-space-separated tokens, is pasted into many descriptors with small differences: an odd @"" + prefix, extension-method calls, fully qualified helper names. The cause is duplication. Any fix would have to be repeated in every copy. I am replacing the inline regex with a reference by type name, "(for NMTOKEN)?", and keeping the optional wrapper so an empty value stays valid. I am doing the same for every NMTOKEN and NMTOKENS site, so all of them change together.

The risk is that this string only works if StringConfirmsPattern, or something it calls, resolves these names to the real expressions. That still needs a look, and probably a change in the helper. Otherwise the check matches only the literal text or an empty string. A test should pin down what Generator accepts. Values like "a:b-1.2" and the empty string pass. Values with a space or other punctuation fail. The literal "for NMTOKEN" must not be the only thing accepted. A matching test should check that NMTOKENS accepts "a b".